The drawing types that the cell view models build on have members with meaningless one- or two-letter names. A text element is filled through fields such as w, x, a, j, ad, ae, z and i. A drawing container exposes its children as f and its clip as g. A shape is moved with asl. Reading or reviewing any cell renderer therefore means guessing what each assignment does, and mistakes like setting the wrong alignment slot are easy to make and hard to spot. These members should have descriptive names so the rendering code reads for what it does. Behaviour must stay exactly the same.

In this view model's content-building path there are two cases. For the in-place shape case, the descendant drawing element is shifted by the negative of the item's X and Y through a method called asl, which is probably a translate. For the text case, a TextElement is filled field by field. The fields set are the display text with tabs removed, the format created from the font, the font size, the foreground colour after black-and-white handling, the original text from Children, the horizontal and vertical alignment, the text rotation, an aligned text rectangle and a clip rectangle that is offset into cell-local coordinates. Wrap and shrink-to-fit are set only when Bounds is true and an Alignment exists. None of that logic is wrong. The problem is that the field names say nothing, so the AdjustForAlignment call reading textElement.ad and textElement.ae gives no hint that these are the alignments it just stored.

I want to rename the members on the drawing types rather than add comments or wrap them in local helper methods. Comments would drift out of date. Wrappers would leave the cryptic members as the real API that every other renderer still calls. The mapping I am using is w to Text, x to Format, a to FontSize, j to Foreground, ac to OriginalText, ad to HorizontalAlign, ae to VerticalAlign, ag to Rotation, z to TextBounds, i to ClipBounds, aa to IsWrapped, ab to ShrinkToFit, asl to Translate, and on DrawingContainer f to Elements and g to Clip. Each name has to fit every existing use. For example, ab is assigned Alignment.ShrinkToFit here, and aa is assigned Alignment.WrapText.

A rename touches every consumer, so the other renderers have to change along with this one: the button renderer that adds fills, strokes and a clipped inner container; the rotated-text renderer that builds TextElement with an object initializer and scales FontSize; and the check-box renderer. Probably more files use these members too. The compiler will catch any missed reference, which is the main reason a straight rename is low-risk. I must not change any expression on the right-hand side. That includes the clip Offset, the null check on Alignment, and the order in which alignment is stored before AdjustForAlignment reads it back.

Because behaviour should be identical, tests should compare rendered output before and after. The cases worth covering are a cell with rotation and indent, a cell with wrap and shrink-to-fit both on, a cell with no Alignment, and an in-place shape that was translated. Existing rendering snapshot tests, if there are any, should pass unchanged.